The project classes and Modbus helpers still sit under the old Jalvirix names. The shared project base class and the static Modbus utility class should carry the Intesis names. Until that happens, the Modbus-BACnet RT project and its siblings (KNX-MBM, MBS-KNX, BACnet HS) cannot build against the renamed types. Every class that derives from the project base, and every call into the Modbus helper, should refer to the new names. Behaviour must stay exactly as it is, so existing project files still load and work the same way.

JalvirixProjectMbsBacnet_RT derives from JalvirixProject and calls static helpers on Protocols.MB.JalvirixMb. When it reads the MODBUS section of the ini file, it passes the "Paridad" value to GetDataTypeFromV4Value to get the data bits, stop bits and a third value. When it builds MBS objects from BACnet devices, it uses GetLenBitsFromBACClient, GetFormatFromBACClient and GetRWFromBACClient. The base class and the Modbus utility class are being moved to the Intesis names, IntesisProject and IntesisMb. Any reference left on the old names will probably fail to compile once those types are gone.

The job is a mechanical rename at each use site: the base class in the class declaration, plus the four static calls. The project class keeps its own name. Other Jalvirix-named types are not part of this work, such as JalvirixConversion, Protocols.KNX.JalvirixKnx and JalvirixAscii, and they stay as they are. Keeping a type alias or a shim under the old name would hide stale references, so I'd rather fix every caller directly. The sibling project classes need the same base-class swap. ConstructMBMExternalID, GetIndexFromString, UpdateConversionIdxObjects and GetFirstFreeAddress calls elsewhere move to IntesisMb as well. frmMbmTemplates takes and stores an IntesisProject and can drop its JalvirixHvacApp using. There is also a comment in the ASCII internal code that names the Modbus helper, and it should be updated so it stays accurate.

Nothing about argument order or out-parameters changes, so the behaviour is the same as before. The useful check is that the solution builds with no remaining reference to JalvirixProject or JalvirixMb. A round-trip test on a saved Modbus-BACnet project should also confirm that the parity, data-bit and stop-bit values and the generated MBS object lengths, formats and RW modes come out unchanged.